The private `Add` helper that builds a rate row takes its rate item as a one-letter parameter, `i`. That name reads like a loop index and makes the price comparison and label code harder to follow. A descriptive name is wanted, with no change in behaviour.

Right now `Add(string key, RateItem i, string icon)` uses `i` in four places. It compares `i.Price` against the value stored in `prev` to pick the "red.png" or "green.png" arrow, or no arrow when the price is equal. It writes `i.Price` back into `prev[key]`. It formats `i.Price` with `N0` in the label text. The name `i` usually means an integer counter, so a reader has to look back at the signature to see that it is a `RateItem`. I'm renaming it to `item`, which matches the type and doesn't hide anything else in scope.

The rename is purely mechanical and stays inside this method. Every use of the parameter has to change together. The callers pass the argument by position, probably, so they need no change, but that's worth a quick check for any named-argument calls using `i:`. Behaviour stays identical: the same arrow logic, the same `prev` update and the same label text. A regression test, if there is one, should still confirm that a rise shows red, a fall shows green, and an equal price shows no arrow.